The Calendar control and its siblings still sit in the top-level BrateRex.Qx.Control namespace. Everything that uses them, this calendar-rendering code included, lives under BrateRex.Qx.LogicLayer. The controls should be referenced under the LogicLayer namespace so that namespaces match how the code is organized and the project builds cleanly.

Right now this file imports BrateRex.Qx.Control and builds two calendars, oCalendar1 and oCalendar2, using the fully qualified name BrateRex.Qx.Control.Calendar. It gives them widths of 100 and 200, and both share one Page instance so they can render. The controls are moving to BrateRex.Qx.LogicLayer.Control. Once they do, both the using directive and the qualified names stop resolving. I keep the full qualification rather than relying on the using. The short name Calendar would probably clash with System.Web.UI.WebControls.Calendar, which is also imported, so the qualified form still matters.

The move is not local. Another LogicLayer file that creates a Calendar from oCtl.CtlID and width settings needs the same rename in its using and its construction. The control classes themselves must declare the new namespace, and any other references across the project still need a search. Behavior should not change. A test should check that both calendars still render with their widths on the shared page, and that the project compiles with no leftover references to BrateRex.Qx.Control.